The login screen crashes whenever the server call fails or returns something that is not valid XML, both when it loads the user list and when it checks a password. In those cases it should close the loading indicator, play the usual warning sound, show the localized "problem downloading the data" message and stay usable. The user's password also must no longer appear in the login request's address, where it can end up in logs. Pressing Enter in the password field should behave exactly like pressing the login button.

Today both the user-list load and LogIn call WebAPI.Call and pass the reply straight to XmlDocument.LoadXml. WebAPI.Call catches its own exceptions and, judging by the empty result it starts with, probably returns an empty string on failure, so LoadXml throws and the exception escapes to the form. LogIn also builds the password into the query string with Uri.EscapeDataString. Since WebAPI logs failures together with the URL, the password can land in the log as well as in the address. Finally, the Enter key handler calls CheckLogIn directly, while the button goes through btnLoginClick, so the two paths can probably differ in what they set up first.

For the user list I'll wrap LoadXml and, on failure, close Loading, play SystemSounds.Asterisk, show msgDownloadError from the LoginForm resources and return the empty result. For the password check I'd rather guard the call site than LogIn's inside: LogIn returns a bool, and a failed download is not the same as a wrong password. So the caller catches anything from LogIn, shows the same message and returns without touching LocalData. The Enter handler will call btnLoginClick so both routes match.

To move the password out of the address I'll send it as a form body through WebAPI.CallPost, which needs an optional body parameter. The body is UTF-8 encoded with a matching ContentLength and a form content type, and the empty-body case keeps text/xml so existing callers are unaffected. Escaping still matters for passwords containing & or =. The server's Login endpoint has to accept a POST with the password in the body, which still needs a look. Tests should pin that the login URL carries no password, that the body decodes back to the exact password, that an empty or malformed reply shows the message instead of crashing, and that Enter and the button behave the same.